The monitor test that answers the duplicate dialog twice, once with Delete and then with Keep, is unreliable. After the first dialog is answered, waiting for the second dialog can pick up the first one again, because it may still be listed as open and visible while its thread winds down. The test then presses Keep on the wrong window. Pressing a button also blocks forever if the dialog's thread never runs the click, so a bad run hangs instead of failing. The test should reliably reach the second dialog, check that it names the kept copy, and fail clearly instead of hanging.

Today the test shows a duplicate, waits for a visible scrMonitorActions in Application.OpenForms, and checks txtOriginal and txtDuplicate. It clicks btnDelete through a synchronous Invoke and waits for the copy to go. It then drops kept.txt and calls WaitForDialog again. The helper loops over a snapshot of the open forms and returns the last visible scrMonitorActions it finds. It has no way to tell the new dialog from the one just answered. The first dialog probably stays in OpenForms for a moment while its thread ends, so the second wait can return it. If it does, the test presses Keep on a dead dialog and then waits on its Visible flag, which proves nothing about the new duplicate.

The simplest fix is to let the caller name the dialog it has already handled. WaitForDialog takes a before form and skips it. The first call passes null. The second call passes the first dialog. To be sure the right window comes back, I also assert that the second dialog's txtDuplicate holds the kept path. This matches the check already made on the first dialog and catches a stale form at once. I could match on the duplicate path alone, but excluding the old form states the intent more directly, and the helper's doc comment should explain why.

The button press is the other weak spot. Control.Invoke blocks until the dialog's thread handles the call. If that thread is ending or stuck, the test hangs with no message. A small Press helper can BeginInvoke the PerformClick and wait on the AsyncWaitHandle for twenty seconds. If the wait times out, an assertion fails and names the button. Both presses should go through it, so Delete and Keep behave the same way.

Nothing else in the file needs to change. The rest of the test still pins down that the copy is removed after Delete, that the second dialog shows kept.txt as the duplicate, and that after Keep the dialog closes and both the kept file and the original still exist. An edge case remains: if the first dialog is only removed from OpenForms after the second appears, the helper still returns the new one, because the old form is excluded by reference.